The general-purpose object list type is named `wH`, which tells readers nothing. It is used across the name/value parser, query building, XML readers and HTTP header and cookie handling. Give it a descriptive name everywhere it appears, so code using it reads clearly, with behavior unchanged.

In this file, `NameValuePair.Parse` has two overloads. One creates a fresh `wH`, fills it through the other overload, and returns it. The other appends parsed pairs to a caller-supplied `wH`, splitting on a separator outside quotes. The type name is opaque, so the signatures don't show that these are plain ordered object lists. I'm renaming the type to `ObjectList` rather than switching callers to a standard generic collection. Its members, such as `x()`, `N()`, `T(int)` and `Add`, are used everywhere, and its runtime type is checked with `as` in the header and cookie code. Replacing it would change behavior; renaming it does not.

The rename has to cover every reference. That includes `Parameters`, the query builders, `TextReader` and `XMLReader` fields, `GetRootElements`, the `as`/cast checks for repeated headers and cookies, and the comments that name the type. Other files likely use it too, so I'll search the whole project for `wH`. Tests should confirm that `Parse` output is unchanged, for example that a=1;b="x;y";c with ';' still yields a=1, b=x;y and c="". They should also confirm that repeated headers still become a list whose first value is used for content-type.